Fetching a solution's ratings can run at the same moment as a full question load. The ratings refresh deletes and reinserts the solution's stored row, so the question load can miss that solution. Make the ratings fetch wait until any question load in progress finishes, so question loads always see complete data.

Today GetSolutionRatesAsync reads the local solution through _solutionsRepository.GetSolutionAsunc. When connected and the solution exists, it syncs it to the server the way UpdateSolutionRating does, then fetches ratings. Part of that sync probably deletes the solution's row and inserts it again. Nothing orders this against GetQuestionCompleteAsync. If the question load reads solutions between the delete and the insert, it silently drops the solution. The fix is to serialize the two. I take the QuestionCompleteGate semaphore in the public method, move the body into a private LoadSolutionRatesAsync, and release the gate in a finally block so an exception cannot leave it held.

I take the gate in the wrapper rather than inside the body for two reasons. The offline and unknown-solution branches stay simple, and any inner path that needs the body can call it without deadlocking on a gate it already holds. I still need to check that QuestionCompleteGate is a SemaphoreSlim with count 1, that GetQuestionCompleteAsync acquires it around its read, and that nothing reachable from LoadSolutionRatesAsync takes the gate again. A test should start a question load and a ratings fetch at the same time and assert the loaded question still contains the solution.